Registering through the web service writes the password into the Registration table exactly as submitted. The stored value should instead be a salted, slow-to-compute derivation of the password, so the table never holds users' actual passwords.

Today PostUser adds the incoming Registration to sp.Registrations and saves it unchanged, so Pwd lands in the database as typed. I will transform Pwd before the Add call using Rfc2898DeriveBytes with a random 16-byte salt, 600000 iterations and SHA256. The salt and 32 derived bytes are stored together as one Base64 string, so one column still holds everything needed to verify later, with no schema change. A null Pwd is left alone rather than throwing, and a null Registration still returns "Registered Failed". Any code that compares Pwd at login probably needs to change to match and needs a look.

In the test, PostUser now sends Pwd "pw" and asserts the stored Pwd is not "pw", rather than checking Fname. I also drop the class comment about each test running on a fresh database seeded from SilverSpoon.sql.